The last wobble phase of the click-feedback animation gets its length from the click debounce window, 点击去抖秒数. Anyone who tunes how long clicks are debounced also changes the animation without meaning to. The wobble should keep its own fixed 0.08 s duration so that input tuning no longer affects the visuals.

In 点击反馈 the third phase loops while t is below 点击去抖秒数 and divides t by that same constant to get the sine progress. The doc comment on the constant admits this coupling: it is "also the length of the last wobble phase". The constant's real job is deciding how quickly repeat clicks are accepted. Because the animation borrows it, the debounce window can't be retuned without changing the 5% wobble. The same pattern appears in another file's click animation, which has a matching comment warning about it. That one should be decoupled at the same time.

I could add a separate named constant for the wobble duration. The other phases seem to use inline durations, though, and the phase comment already says 0.08 s, so I'll write the literal 0.08f in both the loop bound and the divisor. Then I'll update the summary comment so it names 0.08 s instead of the constant, and drop the doc remark on 点击去抖秒数.

The value stays 0.08, so nothing visible changes today. A test should check that the wobble lasts 0.08 s even when 点击去抖秒数 is changed.